The daily sales/purchases/expenses chart window cannot draw anything on open. Showing the current month indexes into the view model's series and x axis, and the view model never creates them, so opening the window fails. The chart should open already showing the current month, with three coloured columns per day (sales, purchases and expenses) under localized names.

Right now the window loads DaftarToDays into Local and then calls MonthDisplayBtnClick(null, null). That path ends in monthPriod, which indexes Series and XAxes. The existing comment there says they must already hold at least three series and one axis. ViewModel2 only declares Series as an auto-property and never fills it, so nothing meets that precondition. I'm making the view model build its own shape in a new constructor. It creates three ColumnSeries<decimal> named through Loc.T, filled from theme colours with hex fallbacks, plus one Axis for XAxes and one for YAxes. The window keeps filling in the values and labels. I prefer this to building series inside the window, because then the indices monthPriod uses always exist whichever button runs first.

The order has to be sales, purchases, expenses, because monthPriod probably assigns by index. I'll still check that, along with whether it replaces Values or whole series. I'll reword the comment at the call site. A test should open the window and confirm it draws the current month without an exception, with three named series and one x axis.